Destroying a special object (an item placed in the world) with a destroy listener attached throws a null reference. This happens with a tap and with a hold, because the destroy event always reads the type from the object's MiniCube. Also, during a held build, the build event fires even when the ray is on a special object and nothing gets built. Listeners should hear the item's own type when it is destroyed. The build event should fire only when a cube is actually built.

Today, in both the single-tap path and the held path, the destroy branch calls OnDestroyCube.Invoke with lastHit.transform.GetComponent<MiniCube>().info.cubeType. A special object has no MiniCube, so GetComponent returns null and the event throws before the later code can remove the object. The fix is to take the type from the MiniCube when it exists and otherwise from the SpecialObj's info.cubeType. I could check the tag "SpecialObject", but a component check is probably steadier. It also matches the null check on MiniCube that already follows. In the held build path, the OnBuildCube invoke sits outside the tag check, so it fires even when Build() is skipped on a special object. It belongs inside that check.

That affects listeners. DigTutorial's HandlePlaceSpecObj comment describes the old behaviour and needs rewording to say the event is raised only on an actual build. A test should destroy an item once by tap and once by hold with a listener attached, set the cube type to 14 beforehand, and confirm both events report 14 and no items remain. It would also be worth checking that a hold on a special object no longer raises a build event.